In the new-player guide, the guide block does not behave like a real block. It has no collider and no Block behaviour, and it sits at a different height from where it should be. Separately, the end screen's "unlocked another planet" flag should come on only when this game's score crosses the next unlock threshold. The planet guide tests must keep counting only the real gameplay blocks.

In the main scene setup, the guide block gets only a SpriteRenderer and NewGuideBlock, and is placed at y=5. I want it to take part in play like other blocks. So it gets a CircleCollider2D with radius 0.3, which matches its 0.6 sprite, a Block component, and the y=4.2 position. It still starts inactive. For the end screen, UIManager currently sets UnlockOtherPlanetFlag from whether IncreasedUnlockBlockNames is non-empty. I'm replacing that with a threshold-crossing check: BeforeAccScore below NextLevelScore and AccScore at or above it. That ties the banner to this game's result.

Adding Block to the guide object affects the PlanetTests guide assertions. They count active, enabled objects that have a Block component, expecting 0 after the first guide round and 4 in the second. Whenever the guide block is active, it would now inflate those counts. Rather than change the expected numbers, which would depend on when the guide block happens to be visible, I exclude objects named "GuideBlock" from the count. That way the tests still check only the spawned gameplay blocks.